The demo program calls M_Mcp2210_SetAccessControl with a bare 0x40 as the access-control mode. That hides what the call does, and the number can drift from the library's own definition. The call should name the protected-NVRAM mode in terms the library itself exposes, so the example reads clearly and stays correct.

The demo walks through the API and prints each result. For access control it passes the literal 0x40 followed by an empty old password and "passwd". Nothing tells a reader that 0x40 means "protect NVRAM with a password". The tests use the same literals, plus 0xA5 for a password change and 0x00 for removing protection. The MCP2210 binding already exposes named mode values. M_MCP2210_NVRAM_PROTECTED is the one that fits this call, and M_MCP2210_NVRAM_PASSWD_CHANGE and M_MCP2210_NVRAM_NO_PROTECTION cover the other two modes.

I use the named constant, and I keep its byte value in line with the 0x40 the tests currently pass. The function takes a byte parameter, so I cast it with (byte). The constant's declared type probably isn't byte, though that's worth confirming. The demo's behaviour should not change.

The tests change alongside this so both files read the same way. The deliberate invalid value 0x12 stays a literal, because no named mode exists for it. The tests then check that each named mode still produces the same results: success, a null-password error, wrong password, or a refused password change.